This model class has picked up some clutter that makes it harder to read and maintain. In LoginWithSavedCreds a result variable is declared at the top and only assigned later. The usage-duration analytics call passes a bare 0 as its label. The profile decryption helper uses a misspelled variable name and a needless null-initialized temporary. The code should read cleanly and say what it means, and runtime behaviour should stay as it is.

In LoginWithSavedCreds, `ActionResult result` is declared ahead of `LoginProgress = LoginProgress.InProgress` and assigned afterwards. An inline `var` at the point of assignment is clearer. The decryption helper stores the output of `ProtectedData.Unprotect` in `unENcryptedData`, an awkwardly cased name, so I'll rename it to `decryptedData`. The helper also declares `Profile profile = null`, assigns it from `JsonConvert.DeserializeObject<Profile>` and returns it. Returning the deserialized value directly is equivalent, including when the JSON deserializes to null. The usage-duration `SendEvent` call passes a literal `0` as the label argument, while the neighbouring `SendUserTiming` call uses a named `AnalyticsMgr.Label` member. Replacing the `0` with `AnalyticsMgr.Label.NotSet` makes the intent explicit.

The label swap is the only edit that could change behaviour. I still need to check that `Label.NotSet` really has the underlying value 0. I also need to check that `SendEvent` treats it the same way it treats the literal, probably by skipping the label. The other edits are behaviour-preserving renames and simplifications. In a separate class, the `remeberMe` field is renamed to `rememberMe` as part of the same tidy-up. A test should pin down that the usage-duration event is sent with the same label value as before. It should also check that a saved profile still round-trips through encryption and decryption.